When a composite texture data file writes a drawinfo element with a separate closing tag instead of self-closing it, the composite renderer does not read it as exactly one drawn place. The second drawinfo of a part then does not resolve to the position written for it. Both spellings of the element should read the same, so hand-edited data files draw where they say.

The loader in CompositeTextureRenderer walks the file with an XmlReader and probably reacts whenever the current node is named drawinfo. It probably does not check that the node is a start element. With `<drawinfo ...></drawinfo>` the end tag also matches, so each place is counted more than once and the indexes shift. With the self-closing form there is only one node, which is why the existing data files never showed the problem. I could rewrite every data file to use the self-closing form, but that only hides the fault. The right fix is to act only on element nodes. Any sibling loops that match by name, such as part and texture, probably need the same check. I also want the reader disposed with CloseInput, as the sequencer and object texture loaders now do, so the stream is released.

The test writes a small file under the Data folder beside the test binaries. It holds one HUD part, OrangeBulb, with two drawinfo elements at 20,150 and 20,180, both written with closing tags. It builds a renderer over that file and checks that GetDrawInfo at index 1 returns 20,180. That pins the count and the order. The file is deleted in a finally block. The delete probably relies on the renderer having closed its stream.